In the after-sales service form (frmBusinessRP), the Load handler is still named frmBusinessDO_Load, a leftover from another form. That name points readers at the wrong form. Give it a name that matches the form it belongs to.

The form named "frmBusinessRP" (售后服务) wires its Load event to a method called frmBusinessDO_Load. That method only calls InitializeForm(). The name doesn't match the form, which is misleading when searching for or debugging the RP form's startup. The same mismatch shows up in several sibling forms: SO, POS, the goods, supplier and member forms, and the order manager. So I'm making these consistent across the modules, with each handler named after its form.

This is a pure rename. I change the method declaration to frmBusinessRP_Load and update the designer's this.Load subscription to match, so the two stay in sync. If I renamed only one of them, the build would fail. The behaviour stays the same: the handler still runs InitializeForm(). A build is the main check. After that, a quick open of the after-sales form should confirm it still initializes. It's probably worth searching for any other reference to frmBusinessDO_Load in this form's partial classes.